The save-file dialogs in the batch tool each hard-code their own list of file-type filters (MARC, MARC text, all files). That list can drift from the file types offered elsewhere in MarcEdit. Both dialogs should offer the same filter choices as the rest of the application.

Two places in this form open a save dialog through cglobal.mglobal.SaveFile with the same literal filter string: "MARC Files (*.mrc)|*.mrc|MARC Text Files (*.mrk)|*.mrk|All Files (*.*)|*.*". The first is the download path. It prompts when the save path is empty or has no file name, starting in UserDataPath with default extension "mrc". The second is the browse handler, which writes whatever comes back into txt_Save. Because the filter is duplicated inline, it does not follow changes to the application-wide list. I'll point both calls at the shared filter on mglobal and not add a local constant, which would only move the duplication.

I still need to confirm that the shared filter is exposed as mglobal.D_FILTER and that the bare name mglobal resolves in this namespace, since the calls themselves use cglobal.mglobal. The default extensions, "mrc" in one call and ".mrc" in the other, and the dialog titles stay as they are. The shared list probably still puts .mrc first, and I should check that so the first filter still agrees with the default extension. A test should open both dialogs, check that the offered filters match the other MarcEdit dialogs, and check that a name typed without an extension still saves as .mrc.